Searching the name and address register with a StartsWith filter on a value that contains an apostrophe does not work. One example is family name "O'N", which should find Mary O'Neil. The other string operators have the same fault. Separately, decimal and double filter values can come out with a comma decimal separator on some machines. Filters should match literal text and format numbers the same way whatever the locale.

FilterExpressionWriter.WriteStartsWith, WriteEndsWith, WriteSubstringOf and WriteContains put the raw value straight between single quotes. Their own doc comment says this differs from WriteValue(string): they do no escaping. So "O'N" becomes startswith(FamilyName, 'O'N'), where the quote closes the literal early and the expression is malformed. I'm fixing it in these helpers by doubling single quotes, the way WriteValue(string) does. Doing it at the call sites instead would need every caller to remember. I'll use an inline Replace("'", "''") in each helper. I could route through a shared helper, but that would mean checking exactly what WriteValue(string) does, which I still need to look at. The doc comment will change to say the helpers escape like WriteValue(string). A null value would now throw from Replace rather than write an empty literal. The callers probably pass non-null strings, but that's worth checking.

The numeric overloads have a related fault. WriteValue(decimal) and WriteValue(double) interpolate with the current culture, and their comment says a comma separator would give an invalid literal. I'll format both with CultureInfo.InvariantCulture, keeping the M and d suffixes, and update that comment. The integration test should seed a record with an apostrophe, such as Mary O'Neil, and check that a StartsWith search for "O'N" on FamilyName returns her.